The screen that shows a single fact, with its star, back and forward buttons, has two names that mislead anyone reading it. The texture field called MainCanvas2 is not a second main canvas. It holds the "SendToFriend" artwork drawn over the main canvas. The flag IsLessThan20 in the line-rendering loop has nothing to do with 20. It marks lines after the first that must be lower-cased when font 6 or 7 is active. Please give both clear names that say what they are, so the text-layout code can be maintained safely. Rendering must not change at all.

Today the screen loads two full-screen textures at startup. MainCanvas comes from "AllFactScreen/MainCanvas" and MainCanvas2 comes from "SendToFriend". In the draw pass both are rendered at Vector2.Zero, right after the chosen background and before the star signpost. Only the load path shows that MainCanvas2 is the send-to-friend overlay. From the name alone a reader would expect a variant of the main canvas, or a second page of it.

The text loop has a similar problem. For each entry in Lines it sets IsLessThan20 to false. When i is greater than zero and CurrentFont is 6 or 7, it clears IsFirstLetterCaps and sets the flag to true. The flag is then read in two RenderText calls, one for the plain line and one for the line rebuilt from newLine. In both, a true value means the text is passed through ToLower with the invariant culture. Nothing in that logic compares anything to 20. The comment above the check already says "later lines are forced to lower case instead", so the name disagrees with the stated intent. It invites someone to go looking for a length limit that does not exist.

I'm going to rename rather than just add comments. A comment beside the declaration does not follow the identifier into the two RenderText calls, and those calls are where a reader needs the meaning. MainCanvas2 becomes SendToFriendCanvas, which matches the asset it loads. IsLessThan20 becomes ForceLowerCase, which says what the flag does when true. I'm deliberately not restructuring the loop. Folding the font check into a helper, or combining the two RenderText branches, is tempting, but it would mix a behaviour risk into what should be a pure rename. The font numbers, positions, scale factor and culture argument all stay exactly as they are.

For scope, MainCanvas2 is declared without an access modifier. As a class field it is private by default, so its references should be limited to this class: the declaration, the Load call and the one RenderSprite call. I'll still search the project for the old name, in case anything refers to it as text. IsLessThan20 is a local inside the for loop, so its declaration, the assignment in the font 6 and 7 branch, and the two ternaries in the RenderText calls cover it. The draw order must stay as it is, with the send-to-friend overlay drawn after MainCanvas, because swapping them would change what covers what.

This fits a broader naming cleanup across the screens. The main menu is getting clearer names for bubble velocity, the menu text offset and the title shadow colour. The category menu now sizes its loop from the category enum's MaxTypes and names its selection handler for what it does. A redundant cast is also going away from the fade-to-black call. None of those touch this file, but keeping the naming in the same spirit makes the set read consistently.

Because nothing functional changes, a test should pin the behaviour down. Render the fact screen once with fonts 6 and 7 and once with another font. With fonts 6 and 7, only the first line keeps its capitalised first letter and every later line comes out lower-cased. With any other font, no line is lower-cased by this flag. The send-to-friend texture should still appear at the origin on top of the main canvas. Comparing screenshots taken before and after the rename would confirm the output is identical.